With cheats on, two world-map cheat keys don't work. Pressing x on a tile should scout it and reveal it, but the tile stays hidden. Pressing v should put the villain on that tile, but it sets the wrong field. Both should behave as intended.

In MapTileScript, the x cheat sets Scouted for this.mine. It then calls EqualityOperator on GetSlice of "Visible" against true. That is a comparison whose result is thrown away, so Visible never changes and the tile never shows its label. It should be an assignment: SetSlice of Visible[mine] to true, the same form as the Scouted line. The v cheat sets Villain[1].Location, but the test reads Villain[1].Tower. Location is probably not a field the villain type has, or at least not the one the rest of the map uses, so setting Tower is the fix. Status stays set to 1.

I'll extend the existing cheat-key test instead of writing a new one, since it already gets into the map with cheats on. The test points at tile 100 and presses x. It then left-clicks that tile and checks that "Craggy Peak" appears as a label, which proves the tile is now visible. Next it presses v and asserts that no exception is raised. Last, it checks that WorldMapClick.Villain[1].Tower equals 100. The test's name changes to match what it now covers.